The helper that turns a parsed Bible reference item into a from/to verse span has a parameter named as if it meant "next item is a book preceded by a number". It actually decides whether a verse range begins. The name should say what it means, so callers and readers don't misread the range logic.

In CaseProcessParsedItem, the boolean NextTypeIsBookPrecededByNumber controls a branch. When it is true, FromVerse is set to VerseNumber and ToVerse to RangeOfVerses, which is the start of a verse range. That is what should happen when the next token is a dash, as in a reference that runs from one verse to another. It is not what should happen when the next token is a numbered book name such as "1 John". So the name misdescribes the condition, and anyone reading the branch would think a range starts before a new book reference. I rename the parameter to NextTypeIsDash and update its single use in the else-if, and I leave the logic alone.

Because this is a rename of a positional parameter, callers compile unchanged. Still, I need to check what each call site passes in this position. If any caller really computes "book preceded by number" and feeds it here, that is a real bug the new name will expose, and it needs fixing separately. A test could pin down that a dashed reference yields a contiguous FromVerse..ToVerse span.